The path helpers for escaping generic paths and resolving them to UNC paths on a host live under `IO.RenneNor`. That name says nothing about what the class does, so callers in the log and disk monitor templates are hard to read. They should use a clearly named file-system helper instead.

In the text-log entry-pattern test, the selected mask key goes through `IO.RenneNor.EscapePath`. It then goes through `IO.RenneNor.GetUncPathFromGenericPath(hostCfg, ...)`, and the result goes to `TestTextLogEntryPatternCfg`. The class name is unclear, so I want it to read as `FileSystemHelper`. It has to be a pure rename. Escaping happens first, then UNC resolution, and the arguments and that order must stay exactly as they are. If I only added an alias or forwarding wrapper, two names would exist for the same helpers. A clean rename of the class across every caller is simpler.

Other callers need the same update: the file-size test, `GetFileInfo` in the text-log template, the disk monitor templates, and the mask template's `GetEscapedPath` and caption property. Two of them also use `GetCaptionPathFromGenericPath` or `GetGenericUncPath` from the class. Any remaining `RenneNor` references need a search, probably including the class definition itself. The build will catch any I miss. A test should confirm that UNC resolution of an escaped mask gives the same path as before.